The color picker control has two local variables with unclear names. In the HSV-to-color update path there is `cc`, and in `UpdateColorOutside` there is `newValue2`, which sits right next to the `newValue` parameter and is easy to mix up with it. Rename them so a reader can tell what each one holds. Behavior must stay exactly the same. This is a readability cleanup only.

In the private update path, `cc` holds the fully opaque RGB color built from `_hue`, `_sat` and `_val` with alpha 1. That color is compared to `_alphaSliderColor` and stored there. Calling it `opaqueColor` says why alpha is fixed at 1: the alpha slider's gradient needs the color without transparency. In `UpdateColorOutside`, the parameter `newValue` is the incoming `SKColor`, and `newValue2` is the HSV "value" component returned by `ToHsv`. Because the two names are so close, a reader could take one for the other. `newVal` lines up with the field `_val` and with `newHue` and `newSat` nearby, so I use that name.

Nothing else changes. The rounding of saturation and value to whole percent stays, the divide by 100 stays, and the `_isPrivateUpdate` guard stays. Both variables are locals, so no other file refers to them. I only need to update every use inside each method: the declaration, the comparison and the assignment to `_alphaSliderColor` for `cc`, and the declaration, the `out` argument, the rounding, and the assignment to `_val` for `newValue2`. No new test is needed. Existing color round-trip tests, if there are any, should still pass unchanged.